In ScalePresent, the local that holds the net growth fraction, bouncePart minus the remaining share, is called `code` in both places where the scale factors are computed. The name says nothing about what the value means, so the nearby comments and the division are hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

Both the setup path near the top of the class and InitFactors compute bouncePart - (1 - bouncePart) into a local named `code`. They then divide each component of originScale by scaledAnim times that value to get scaleFactor. The comment above the first computation already explains the idea: the object grows for the bouncePart share of the frames and shrinks for the rest, so the net growth per cycle is that difference, 0.6 when bouncePart is 0.8. The name `code` hides this, and the comment warning that a bouncePart of 0.5 makes it zero and the factors infinite has to refer to it by that opaque name. I'm renaming the local to netGrowth in both methods and updating that comment to match.

I'm considering a shared helper for the duplicated expression, but I'm keeping this change to a pure rename. The two methods differ in how they set scaledAnim and scaledDelay, so merging them is a separate decision. The variable is local in both places, so nothing outside these two methods is affected. The lockX branches and the rest of each method stay as they are. The divide-by-zero at 0.5 still exists, and the comment still documents it. No test is needed beyond confirming that scaleFactor comes out the same for a sample bouncePart and frame count.